While the archive is being shown, live readings from the device go missing. Fresh values are stored only for channels that also exist in the currently loaded archive, so any other live channel silently loses its samples. When the user switches back to live view, those gaps remain. The async filtering path also walks the shared channel collection outside its lock, so it can trip over concurrent updates. Live data should be recorded for every live channel no matter which view is active, and async filtering should not race with incoming data.

In the method that takes fresh channel readings, the loop iterates over Data and, for each key that matches a fresh channel, appends to _actualData[data.Key]. In Archive state, Data is the archive set. A live channel missing from the archive is therefore skipped entirely. And if the archive has a channel number that _actualData lacks, the indexer would probably throw. The fix is to iterate over _actualData itself and append through data.Value. Live storage then no longer depends on what is displayed. The buff dictionary still takes the first reading per key through the ContainsKey check, and I leave that as it is.

The async filter method has a separate problem. It computes min/max and clears FilterData under dataLocker. It then walks Data again outside the lock, because the await on _filter.FilterAsync cannot sit inside a lock block. Meanwhile another thread can add to the lists or swap entries, and enumeration can then fail with a collection-modified error. I could take the lock per item, but that doesn't work across an await. So I take a snapshot under the same lock: a list of key/array pairs built from Data. I then iterate over the snapshot and pass the arrays straight to FilterAsync, with no extra ToArray. The FilterData writes stay locked per item.

A test should feed live readings while in Archive state, including a channel absent from the archive, and check that _actualData grows for it. A second test should run async filtering while new readings arrive and confirm no exception is thrown and every snapshotted channel ends up in FilterData.